Cancelling a bill cheque on an order linked to a reserve fails unless the reserve is in Pay status, even when the reserve is not a banquet. Only banquet reserves should need Pay status before bill cancellation, so ordinary reserved orders can have their bill cancelled.

In OperationServiceInternal, when flag4 holds, the code loads the IReserveEntity for orderBuilder.ReserveId. It then throws a ConstraintViolationException if the reserve's status is anything other than ReserveStatus.Pay, whatever kind of reserve it is. The comment there says this is deliberate for any linked reserve. The exception message, though, talks about a "banquet in status …". That suggests the rule was meant for banquets, and applying it to every reserve blocks cancelling bills on plain table reservations.

I'm narrowing the condition to reserveEntity.IsBanquet && Status != Pay and updating the comment to match. I'm keeping the check in place and the message text unchanged. The same check exists in the V9, V10, V10Preview1 and V10Preview2 API code, so each of those needs the same narrowing to keep the versions consistent.

Tests should cover three cases. A non-banquet reserve in a status other than Pay should allow cancellation. A banquet not in Pay should still throw. A banquet in Pay should pass.